The pole star position window only works for the northern sky. For a southern pole star such as Sigma Octantis, it computes the star's declination as positive, so the distance from the pole and the clock-face position come out wrong for southern observers. The window should handle a southern pole star as correctly as Polaris: the right distance from the south pole and a clock reading taken around the south pole. Also, the window's refresh timer should stop when the window closes instead of running on.

The current code precesses the star's catalogue position. It takes RA from the atan2 of A and B, then takes Dec as the arccosine of the square root of A² plus B². That square root is never negative, so the arccosine always gives a declination between 0 and 90 degrees. A star near the south pole ends up mirrored into the north. Later, Distance is computed as 90 minus the refracted Dec read back from Base.TargetDec, which assumes the north pole. The clock angle also measures the azimuth offset and the height against a pole due north at an altitude equal to Base.Latitude.

I will get the declination from the arcsine of the z component: sin theta times cos Dec0 times cos(RA0 + x), plus cos theta times sin Dec0. This keeps the sign across the full range. Keeping the arccosine and patching the sign afterwards would need a second test to decide the hemisphere, and the z component already carries that sign. For the distance, I take 90 minus the absolute value of Dec, so the result is measured from whichever pole the star belongs to. For the clock, when the star's own declination (the lowercase dec, which probably holds the selected star's value) is negative, I turn the azimuth by 180 degrees before the existing wrap past 180. I then measure the height against minus the latitude, because the south pole stands due south at that height.

Separately, the FormClosed handler only clears PoleStarPositionOpened. Timer t1 keeps ticking after close and probably updates controls that are already gone, so I dispose it there. The statistics window needs the same fix for t2. A test should check that Sigma Octantis seen from a southern latitude gives a negative Dec, a small Distance, and a sensible clock reading, and that the results for Polaris do not change.